When a scheduled task points at a method that is not static or takes parameters, only its first run fails with the "must be static and parameterless" error. Later runs go on to invoke the bad method anyway. Every run of such a task should fail with the same clear error, so the misconfiguration stays visible.

On the first run, when Function is null, the method loads the assembly and looks up the MethodInfo. It assigns the result straight to the Function field and only then checks IsStatic and the parameter count. When the check fails it throws the Chinese-language exception, but the field is already set. On the next run Function is not null, so the check is skipped and Function.Invoke(null, null) runs against a non-static or parameterized method. That fails with a different, less helpful reflection error, or behaves inconsistently.

My fix is to resolve the method into a local first and validate it. I store it in Function only after it passes. A bad method then never gets cached, and each run repeats the lookup and throws the same exception. An alternative would be to cache a failure flag, but that adds state for no gain. A test should run a task whose method takes a parameter twice and assert that both runs throw the same exception.